Two workflow problems need fixing. If the only edit is a lane the user disabled, the workflow file is never written, so the disabled lane is lost on the next load. Disabling a lane should count as an edit and be saved like accepted defects, ignore zones and waste zones. Also, opening a saved workflow file sets the current roll but leaves the current order's absolute and relative directory pointing at whatever was open before. They should follow the loaded workflow.

`SaveWorkflow` writes only when the target directory exists and there is some user edit. Today an edit means an accepted-defect list with entries, or a non-empty `UserIgnoreZoneCollection` or `UserWasteZoneCollection`. `UserLaneState` is never checked. A session where the user only disables lanes therefore leaves no file, and any earlier file stays as it was. I will add one more alternative to that condition: any entry in `UserLaneState` that has the `nqLaneState.UserDisabled` flag. I use `HasFlag` and not equality because the lane state looks like a flags value, so a disabled lane may carry other bits too. I will also update the comment above the check to list disabled lanes.

In the load path, after `LoadWorkflow`, only `CurrentRoll` is set from `tubeScanWorkflow.OrderPart`. `CurrentOrderAbsoluteDirectory` and `CurrentOrderRelativeDirectoryOrTicketName` keep the previous order's values. Code that builds paths from those properties probably points at the wrong order after a load. I will set both from `OrderPart.AbsoluteDirectory` and `OrderPart.RelativeDirectory`. The next line already dereferences `OrderPart`, so this adds no new null case. Whether a workflow without an order part can reach this path still needs a look.

Tests should pin down three things. A workflow whose only edit is a user-disabled lane gets written. A workflow with no edits at all still writes nothing. After loading a workflow file, both directory properties equal those of its order part.